The method that builds the parameter-report text for a selected element (parts, roofs, walls, floors, ceilings, foundations) is hard to read and maintain. It casts a value that is already a category to `BuiltInCategory` again and again. It keeps an unused local and several throwaway temporaries. Worst of all, many variables have names that say the wrong thing, such as a layer thickness called `square2` or a side-area parameter called `Area_formwork`. Please tidy this method so the names match what the values are. The report text it produces must stay exactly the same, because other tools read and compare it.

This method collects parameters for one element and builds a multi-line report with entries like "Площадь=", "Толщина=" and "Глубина котлована=". It branches on `bic`, but every comparison is written as `(BuiltInCategory)bic == BuiltInCategory.OST_…`. The parameter is probably already typed as `BuiltInCategory`, so the cast is noise. I'll drop it in the Parts, Roofs, Walls, Floors, Ceilings and StructuralFoundation branches. If `bic` were an integer this would fail to compile, so the build settles that question.

The real problem is naming. In the wall branch, `parameters[0]` is stored as `Area_formwork`, yet it is the side area, and it is used to compute `s1` and the "Площадь" value. `parameters[7]` is `hCovo`, but it is written out as the pit depth. Worse, `square2` holds `LayerWidth` converted to a double, which is a thickness, not an area. `mass_armatura2` holds `HOST_AREA_COMPUTED` converted to square metres, which has nothing to do with reinforcement mass. Anyone reading `volume = (mass_armatura2 * square2) / 1000` would be misled. So I'll rename them to `area_side`, `pit_depth`, `layerThickness` and `hostArea`. In the floor branch, `number_of_hole` is the parameter looked up as "количество" and written under "Количество=", so it becomes `quantity_side`. That matches the wall branch, which already uses that name for the same idea. The two declarations sit in separate else-if/try blocks, so they shouldn't collide. I still need to confirm no other `quantity_side` exists in the floor scope.

I'm only renaming, not restructuring. The branches repeat a lot of logic, and pulling it into shared helpers is tempting. But that would risk changing the report text, which is the one thing that must stay byte-identical. Renames and inlining keep every expression and append order as it is.

A few smaller cleanups come along. In the Parts branch, `var partma = el.PartMaker;` is never used. Removing it doesn't change the null case, because if `elem` isn't a `Part`, the next line calling `el.GetSourceElementIds()` would already throw. `PartMaker` is probably a plain getter with no side effects worth keeping. The roof bounding-box area goes straight into `result.Append` without the `otZones3` temporary. At the end, `GetUserParameterFromFile(elem, result.ToString(), act)` is appended directly instead of through `resultss`. `result.ToString()` is still evaluated before the append, so the input to that call doesn't change, and appending the returned builder produces the same text as before.

The same tidy-up is happening in the sibling files. `ELTP` becomes `targetIds` on the copy form and in `SetWBSCopy`, and `ddd` becomes `intDef`. None of those touch this method's signature. Here I only need to make sure every use of each renamed local is updated. That includes the later uses of `Area_formwork` in the net-formwork and "Площадь=" checks, and of `mass_armatura2` when `s1` is set and in the doubled area appended when `Area_formwork2` is null. Missing one would fail to compile, so the build catches it. A rename that accidentally binds to another variable in scope would not be caught, which is why I'll read each branch through once more.

For testing, the key point is that the returned string is unchanged. I'd run the method on a representative wall (in both the copy and non-copy `Action` paths, since those add the "&*" marker), a floor with and without the "количество" parameter, a roof, a part with one source element, and a foundation. I'd then compare the output with what the current code produces. Identical strings, including `errorsList`, show the refactor changed no behaviour.